The shallow-foundation report and check module still uses names that the report-building, units and error-severity APIs no longer recognise. These include the old character-type, unit-type and severity values. As a result the module is out of step with the rest of the project, and the sibling code around it is already being moved to the current names. I want the module to use the current names throughout. The printed tables and paragraphs must look exactly as before, with Greek gammas and phis, pedice subscripts and stress and force units in the headers and cells. The input checks must still flag bad inclinations and sliding coefficients as blocking errors.

Today this part of GeoFondSup builds several report tables and paragraphs. These are the sliding-check tables, the R_d/E_d comparison and the partial-factor descriptions and tables. It prints Greek letters by inserting "g" or "j" with RelStileTes.RelCarTipo.Simbolo. It styles the R and E subscripts h, e and d with RelCarTipo.Normale, and it asks for unit symbols and formatted numbers through Tipologia.LUnitaTens and Tipologia.LUnitaFrz. The validation routine at the end reports negative ground inclinations and sliding coefficients outside [0, 1] with Err.LivelloErrore.Grave. It then returns aee.NumeroErrori minus the starting count.

Those identifiers are probably no longer the ones the reporting, units and error libraries expose. The other GeoFondSup pieces being brought in line use RelCarTipo.Greco, RelCarTipo.PreDef, RelPosTesto.Pedice, Tipologia.Tensioni, Tipologia.PesiDiVolume and RelETabella. The GeoPalo checks move from BLOCCANTE to Err.LivelloErrore.Critico. So the fix is a rename at every call site in this file. Simbolo becomes Greco, Normale becomes PreDef, LUnitaTens becomes Tensioni, LUnitaFrz becomes Forze, and Grave becomes Critico. Nothing else changes. Cell order, the shared st_R/st_E strings and the OrdinePredefinito toggling around TestoNumero stay as they are.

I keep this a straight mapping. I considered adding local aliases or a small compatibility shim so the old names keep resolving. That would leave two vocabularies alive in the same module and hide the drift the sibling files are removing. Matching what those files already use keeps the whole module consistent. The choice of which new name each old one maps to follows their usage. Stress headers in the bearing tables use Tensioni, so the su/σ and adhesion columns take Tensioni too, and the force columns take Forze.

The places I need to watch are where meaning, not just spelling, could shift. First, the comments rely on "g" rendering as gamma and "j" as phi under the old Symbol type, especially for the GammaFi subscript. I still need to confirm that Greco maps j to φ the same way, or the γφ labels will print wrong without any error. The comment wording about the "Symbol character type" still describes the rendering. I may leave it, though it now names a type the code no longer uses. Second, PreDef has to behave as the plain default face inside RelStileTes, with pedice position and the bold flags unchanged, so that R_h, R_e, R_d and E_d read as one symbol. Third, Critico must still count as a blocking level in the error collector. Otherwise bad inputs would pass as warnings, although the returned count would look the same.

Every occurrence in this file has to change together, or the module will not build. That covers the header cells, the data cells in the sub-case loop, the TestoNumero calls and the paragraph text for FsTerreno and FsFondSup. It also covers the partial-factor tables whose Drenato/NonDrenato branches must stay aligned with their header. The files around this one are already moving. I should still search the remaining GeoFondSup partials and anything else that uses these enums for stray old names.

A test should build a report for a case with both drained and undrained behaviour and with both UsaFsTerreno and UsaFsFondSup set. It should check that the headers contain γ, γφ and γ_R;h with subscripts in pedice position. It should also check that the stress and force columns carry the unit symbols from orel.UMConvenzioni and that the R_d and E_d cells equal the strings quoted in the check text. For validation, it should feed negative inclinations and each sliding coefficient below 0 and above 1, confirm one error per bad field at the Critico level, and confirm that values exactly 0 and 1 produce none.